When a song has no notes, the card only rolls back with ERROR#9 after the asset load time-out expires, so the player waits for nothing. It should roll back as soon as the empty song is read, hiding the gameplay HUD and letting the game play on.

Today a song without notes falls through to the time-out path: nothing ever finishes loading, so the rollback with ERROR#9 fires only once the load waiting expires. The empty song is really known the moment its MIDI is read, so the loader should detect zero notes there and trigger the same rollback at once, hiding the gameplay HUD and leaving the game running. I would rather check at read time than shorten the time-out, because a shorter limit would still treat an empty song as a slow one and could cut off real slow loads.

The existing SongWithoutNotesRollsBack test can't tell the two paths apart, since both end in ERROR#9. So I'll set AssetBundlesHelper.instance.timeOut to 1000 right after GameHarness.Start(). With the time-out out of reach during the run, a passing test shows the rollback came from the early check, and the comment has to say so too.